The local holding the catalogue serializer in the learning center setup is named `xmlCatalogueSerializer`, but it holds a `ProtoBufCatalogueSerializer`. The name suggests XML serialization, which misleads anyone reading or changing this wiring. It should have a format-neutral name that matches the `ICatalogueSerializer` role it fills. This applies both where the schema initializer is built and where the updater is built. Behavior must not change.

Right now the method that builds `LearningCenterSchemaInitializer` creates a `ProtoBufCatalogueSerializer` and stores it in a variable named `xmlCatalogueSerializer`. It then passes that variable to the constructor alongside `catalogue`, `usersSchemaInitializer` and `nodesInitializer`. The module setup in `LearningCenterModule` builds its updater the same way: a `ProtoBufCatalogueSerializer` in an `xmlCatalogueSerializer` local, passed where the comment marks `ICatalogueSerializer`. The serializer probably used to be XML-based and the name never changed when the implementation did. Either way, the name now describes the wrong format.

I'll rename the local to `catalogueSerializer` in both places. Naming it `protoBufCatalogueSerializer` instead would just tie the name to the current implementation again and rot the same way. The consumer only depends on the `ICatalogueSerializer` role, so the neutral name fits. Both files should change together so the two wiring sites stay consistent. The rename is purely local: the constructor argument order and the object created stay the same, so nothing downstream changes and no new test is needed. Existing tests covering schema initialization and updates should still pass unchanged.